The command setup code calls base-class helpers with cryptic names such as phg, phi, phm, phj and pht. A reader cannot tell which call sets the label, the tooltip, the item type or the category, or which one opens a panel. The helpers should have descriptive names so command constructors read clearly and are easier to maintain.

In SupportCommand2 the constructor calls phg and phi with the same resource string, phm with typeof(GizmoScene), and phj with a category from ResourceStrings2. Later, the panel is opened with pht(panel, node). From how these calls are used across the commands, phg probably sets the label, phi the tooltip, phm the item type, phj the category, and pht activates an entry for a panel and node. I am renaming them on CommandBase to AssignLabel, AssignTooltip, AssignItemType, AssignCategory and ActivateEntry. I keep every argument and the call order as they are, so behaviour does not change. I leave __nb705886059e41814b3c05015 and IsLocked untouched, since their role is unclear.

A rename like this must reach every caller at once, or the build fails. The other commands, including UdpUploadCommand, DiagnoseJobCommand, JoinSupportMeshCommand and HelpGenerator, get the same edit, and the pge field becomes ToolbarOrder. Subclasses of CommandBase2 and CommandBase3, such as IslandsViewCommand and GenerateSupportCommand, get the same edit as well. Nothing new needs testing. A clean build and the existing command tests are enough to confirm the labels, tooltips and panel opening still work.